When fresh player data is created, the upgrades list is hardcoded to hold exactly one power-up. The lives upgrade sits at a literal index 0 with a literal cap of 5. If the number of power-ups or the lives limit changes, new players get data that does not match, and adding a second power-up would go out of bounds.

The lives upgrade should be sized and configured from the shared upgrade definitions and the lives setting. I also want to fix the misspelled public leaderboard submit method, SubmitToLeaderBoad, which should become SubmitToLeaderBoard. A few needlessly verbose bits of DataManager should be tidied without changing behaviour.

InitializeUpgradesData builds a new UpgradesData, allocates PowerUpsList as a one-element UpgradeData array, and then writes new UpgradeData(0, 5, 10) into slot 0. The size, the id and the 5 are all magic numbers. That 5 is presumably the lives cap, and it duplicates whatever DataManager uses as maxLives. Nothing ties the array length to the number of power-ups UpgradesData expects. So the defaults for a new player silently drift whenever either value is tuned.

I want to size the array with UpgradesData.MAX_POWER_UPS, and index and identify the lives entry with UpgradesData.ID_LIVES. Its cap should come from maxLives. The 10 has no named counterpart that I can point to, so it stays as it is. AddedBonusesFlags still gets a one-element array. That is separate from the power-up list and I leave it alone here. One edge case is that this only governs newly initialised data. Saves deserialised from disk or the cloud keep whatever array length they were written with. How an older, shorter PowerUpsList behaves when the list grows still needs a look.

Renaming SubmitToLeaderBoad to SubmitToLeaderBoard touches a public method. The in-file caller after InvalidateData gets updated with it. I still need to search the project for other callers, including string-based invocations such as SendMessage or inspector-bound events, which the compiler would not flag.

The rest is cleanup with identical behaviour. The three deserialisation paths store typeof(PlayerData) in a temporary before comparing, so I inline it. GetCurrentTime returns the cast TotalSeconds through a local misleadingly named currentTimeMs, so I return the value directly.

A test should pin down three things for freshly initialised upgrades: PowerUpsList has length MAX_POWER_UPS, the entry at ID_LIVES carries that id, and its cap equals maxLives. A second test should confirm GetCurrentTime still returns whole seconds since the Unix epoch.